The device-control structs in Structs/devicesinfo_ifaces.cs do not build against the native-interop base class they derive from. They read and write their native fields through accessors named in the prague_struct_get_*/prague_struct_set_* style, for uint32, int64, bool and string values and for the DcPrincipal and DcDeviceInfoForUI list fields. The base class offers none of those names, so every call fails. The structs should compile and marshal their fields through the same native field access the rest of the base class uses, without rewriting the generated struct code.

The base class already wraps NativeFieldAccess in protected helpers such as GetNativeDwordField and SetNativeDwordField. Those work on the instance's own Holder and take offset and size, with a field id on the getter only. The device-control structs call differently named accessors that take the holder explicitly, like prague_struct_get_uint32(holder, offset, size, field). That is why they fail to resolve. I could rewrite the structs to call the existing helpers, but those structs follow a fixed naming pattern and are probably regenerated. So I will add thin protected forwarders in the base class, under the names the structs expect, each delegating straight to NativeFieldAccess. The explicit holder parameter is passed through rather than replaced with Holder, because the callers supply it.

Each forwarder keeps the argument order the calls use. Getters take holder, offset, size, field. Setters take value first, then holder, offset, size. The int64 pair needs care because NativeFieldAccess exposes unsigned 64-bit read and write, so I reinterpret the bits with unchecked casts in both directions. That way negative values round-trip without overflow exceptions. The two list getters return IExtendedList of Structs.DcPrincipal and Structs.DcDeviceInfoForUI through ReadStructList. Those element types must be visible from this namespace and usable as ReadStructList type arguments. I still need to confirm that against ReadStructList's constraints, and confirm that ReadBool, ReadString, WriteString and the UInt64 methods exist with these signatures.

Tests should round-trip each type through a holder: a uint32, a negative int64 and long.MinValue, true and false, and a string. They should also check that both list getters return the elements written at the given offset.